Several controls on the cost-percentage form (FrmDarsadCostKala) do nothing when used. Keyboard shortcuts don't respond, whether focus is on the form or on the grid. The grid shows no row numbers. Typing in a grid cell doesn't run the per-keystroke handling that exists for it. Ticking the basket option doesn't enable the basket picker, and choosing baskets doesn't narrow the list. Ticking the multi-item option doesn't enable its select button. Typing in the search box doesn't refresh the filtered list. The form should react to all of these as users expect, so that filtering and data entry actually work.

Right now the form has handler bodies that never run. FrmDarsadCostKala_KeyDown calls GetKey, but nothing attaches it to the form's KeyDown. In the other partial file, txt_dgv_TextChanged has its nested-text logic written out but no Handles clause either. Other pieces have no handler at all: the grid's KeyDown, EditingControlShowing and RowPostPaint, the two checkboxes that should gate ChkComSabad and BtnMultiSelectKala, the basket selection that should build FilterIdSabad, and the live search on TxtSearch. So the cause is missing event wiring plus a few missing small handlers, not faulty logic.

I'll wire everything with Handles clauses rather than AddHandler calls in the constructor or Load. BtnAdvance_KeyDown already uses Handles, so this keeps one style. It also matters for txt_dgv. EditingControlShowing assigns the current DataGridViewTextBoxEditingControl to txt_dgv. With Handles on a WithEvents field, reassigning the field moves the subscription to the new control by itself, so there are no duplicate or stale handlers. Handles only compiles against WithEvents fields, so I still need to confirm that txt_dgv, DGV, ChkSabad, ChkMultiKala, ChkComSabad and TxtSearch are declared that way. ChkComSabad also has to actually expose a CheckedValuesChanged event and a CheckedValues collection.

Edge cases. If the form's KeyPreview is on, a key pressed in the grid may reach GetKey twice, once through the form and once through DGV_KeyDown. I need to check that setting and whether GetKey tolerates repeats. EditingControlShowing only reassigns txt_dgv for textbox editors, so a combo cell leaves the previous reference in place. When no basket is checked, or CheckedValues is Nothing, FilterIdSabad must end up empty rather than "()". IdSabad is stored as ",1,2,", so each checked id becomes a Like term wrapped in commas, and the terms are OR-ed inside parentheses. The search box must not trigger btnFilter before dv exists, so it guards on dv not being Nothing. RowPostPaint draws the "رديف" caption and the one-based row number near the right edge, at DGV.Size.Width - 40.

Tests should pin down the following. Checking baskets 1 and 3 gives "(IdSabad Like '%,1,%' or IdSabad Like '%,3,%')". Clearing all baskets gives an empty filter. Toggling ChkSabad and ChkMultiKala flips the Enabled state of ChkComSabad and BtnMultiSelectKala. Typing in TxtSearch before any data loads raises nothing, and after loading it re-runs the filter. Editing a grid text cell fires txt_dgv_TextChanged.